Movement mode is passed around as bare integers: 0 for normal, 1 for slow, 2 for fast. Readers of the client input code and of the airplane, helicopter and transport logic have to remember what each number means. Mode should use named values so the meaning is clear at every use.

In ClMovable the client sets movable.mode to 1 when Slow is held, to 2 when Fast is held, and to 0 otherwise. Slow wins when both are pressed. On the server, ShAirplane, ShHelo and ShTransport branch on the same numbers to scale thrust or speed limits, and ShMovable.ResetInputs zeroes mode and lastMode. Nothing ties those numbers together, so a mismatch between client and server would only show up as strange flight. I want named values, Normal, Slow and Fast, shared by both sides. Constants would still let any int slip through, so a named type is the better choice.

The mode and lastMode fields, and whatever serializes mode onto the reliable channel, probably need the new type too. The wire encoding has to keep Normal, Slow and Fast at 0, 1 and 2 so existing behaviour does not change. Comments that mention "mode 2" also need rewording. A test should check that Slow still takes priority over Fast and that ResetInputs yields Normal.